When a Notes document has several attachments that share the same name, the export adds the same attachment again and again, once per duplicate, and the others are never added. Each duplicate should be added exactly once, so every attachment file reaches the exported item.

For a key found in doc.DuplicateAttachments, the loop runs duplicatedNotesAttachments.Count times. Each time it calls Peek(), which only reads the head and leaves the queue unchanged. So every pass gets the same NotesAttachment, and AddAttachment is called with that one path over and over. The other queued duplicates are skipped. The loop bound is right; the read is the fault.

I want to visit each element once and leave the queue as it was. So on each pass I Dequeue the head and Enqueue it again at once. After Count passes every item has been seen once and the queue is back in its first order, which matters if the queue is read again later. Dequeuing without putting items back would empty it. That could break later code, and it would also shrink Count while the loop is still using it as a bound. Putting the item back before the null and Path checks keeps the size fixed, and null entries are still skipped. A test should give one key two or three distinct paths, then check that each file name is added once and that the queue keeps its count and order.